For user data modules, a plain load can leave the data empty when nothing is stored. Only the constructor and a separate reload method fill in defaults. Loading should always yield default data when storage is empty, so callers don't need to know which method is safe.

Right now `UserDataModule<T>` covers the empty case in two places. The constructor calls `GenerateDefaultData` when `Data` is null, and `Reload` calls `Load` and then makes the same check. `Load` alone, inherited from `DataModuleAbstract<T>`, does not do this here. So anyone calling `Load` directly can end up with null `Data`. `SoftCurrencyRewardController` and `SoftCurrencyController` work around this by calling `Reload`. I'd rather have a single loading path with the fallback built into it than keep a second method that patches up the result.

My plan is to drop both the constructor check and `Reload`, and let the base class's load and initialisation fall back to default data. That base-class work is outside this file, and I still need to check it covers both construction and later loads. Both controllers then call `Load`, and the currency controller still raises its change event afterwards. I'll also search for any other callers of `Reload`. Tests should cover three cases: a newly constructed module with an empty data center has non-null default `Data`; calling `Load` after storage is cleared gives defaults again; and stored data is loaded without being overwritten.